The mission list's "go to" jumps call `MainController.OpenUI` with named arguments `isClose:` and `data:`. These names do not match the method's parameters, so the file does not compile. Similar mismatched names in other call sites (`vo:`, `type:`, `isKeep:`, `cb:`) have the same problem. Every jump from a mission should open its target screen as before. That means the same payload, and the same choice between replacing the current view or stacking on top of it, now expressed through the parameters `OpenUI` actually takes. Until this is fixed the project cannot build.

`MissionListController` routes a mission's jump string to a screen. It opens `CopySelect` with a `Vo_CopySelect` or the result of `getCopyLastVO`. It opens `ChouCardV2` and `HeroUpgradeMainRole` with a type constant, `CopyActivList` with `DataPort.copyAct.GetCopyNumBuyChapter(n)`, `GuildMain` with a `GuildJumpVo`, and the pet screens with a `UserEquipPet` or `HeroPetData`. Every one of these passes its payload as `data:`, and some also pass `isClose:`. The other call sites being brought into line settle on `obj:` for the payload, `isAdd:` for the stacking flag and `callBack:` for the open callback. So those are probably the real parameter names of `OpenUI`, and `data:` and `isClose:` simply fail to resolve.

The payload rename is mechanical. Each `data:` becomes `obj:` with the same expression, so every screen gets exactly the object it got before. The value types stay as they are: `Vo_CopySelect`, the `GuildJumpVo` built from "GuildScienceList" or "GuildBoss", and the chapter lookups for 3, 1, 2 and 5.

The flag needs more thought, because the old and new names point in opposite directions. `isClose: true` reads as "close what is open and replace it". The matching new meaning is "do not add on top", which is `isAdd: false`. `isClose: false` on `EquipPetStrengthen` and `HeroPet` meant keep the mission list and stack the pet screen over it, so that becomes `isAdd: true`. I must invert the boolean, not just rename it. Copying `true` across would quietly flip every `CopySelect` jump into a stacked view and make the pet jumps replace the list. The compiler would not catch that. `RideGroupListCell` needs no such inversion: its `isKeep: false` turns into `isAdd: false`.

I could instead add overloads or aliases to `OpenUI` that accept the old names. That would keep this file untouched, but it leaves two vocabularies for one method. Several files already use mismatched names (`vo:`, `type:`, `openGotoCallBack:`, `bNav:`), so the drift would simply continue. Fixing the call sites to the one real signature keeps things consistent. It also means I can check every place that chooses between replacing and stacking.

Calls that passed no flag, such as the `ChouCardV2`, `HeroUpgradeMainRole`, `CopyActivList` and `GuildMain` jumps, stay without one and keep whatever the default is. I should confirm that default is what those screens expect rather than assume it. The `GuildScienceList` branch still opens `GuildMain` before checking `DataPort.user.data.gid == 0` and showing the tip, and I leave that order as it is. Both `getCopyLastVO(jump)` and the parameterless `getCopyLastVO()` keep their uses. Beyond this file, every other `OpenUI` call with a stale name has to move too: the `GetWayTo` exchange and card jumps, `Charge`, `ActivityPanelRankList`, and `Raids`. In `Raids` the named `bNav:` and `animation:` become positional arguments. The `DataPort.tip.ViewSys` calls there drop `bVoice: false`, which probably means that name no longer exists either. I still need to look for any remaining callers.

For verification, the first bar is that the project compiles with no unresolved named arguments. Beyond that, a test should pin down behaviour per jump. A `CopySelect` jump should replace the current view and receive a `Vo_CopySelect` carrying the expected chapter. `EquipPetStrengthen` and `HeroPet` should open over the mission list, with the selected pet and `selectTab` of 5 for `HeroPet`. `CopyGold`, `CopyForest`, `CopyKill` and `CopyRune` should each reach `CopyActivList` with chapters 3, 1, 2 and 5. The guild jumps should land on the right tab.